When an export on a ListLabel component fails because its project file is missing, a later Print on the same component may not print the project it is given. It should print the requested project, since one failed export must not spoil the component.

The test exercises a sequence that isn't covered yet. It exports to a project path that doesn't exist, which throws LL_CfgNotFound_Exception. It then prints a valid list project to a file in the same folder. The likely risk is that the failed Export leaves state on the component, such as the missing.lst project name or export options. The next Print call could then pick up that stale project, or fail outright, instead of using the file it was handed.

I'm adding a focused test that reuses the existing helpers NewListLabel, CustomersWithOrders, OrdersProject and AssertCustomersWithTheirOrders. It should pin down that the export throws the not-found exception, and that Print with LlPrintMode.File still writes orders.ll containing the customers with their orders. If the test fails, the export path's cleanup on exceptions probably needs a look, so that the project state is reset even when Export throws.